Saving an object element event no longer builds against the reworked data-access and model layer. Its empty-value check and its insert into ObjectElementEvents need updating so new events are still saved and get their new id back.

The save routine first records history, then refuses to save when the event is a value-type option, its name does not start with an underscore, and its text is empty. That check compares ObjectOption.EventStructure against a nested EventStructure enum. The other handlers have moved to a shared ObjectOptionStructure type, so I compare against ObjectOptionStructure.Value and leave the underscore and empty-string logic as it is. I could keep a local alias for the old enum, but a single type across handlers avoids two enums slowly drifting apart.

On insert, the code casts R.ResultId to int and stores it as ObjectElementEventId, so ProInsert has to know which column is the identity. I pass "ObjectElementEventId" explicitly. Other ProInsert callers probably need the same argument and still need a look. A test should insert a new event and check that ObjectElementEventId matches the stored row. It should also confirm that an empty value on a non-underscore value option still returns DuplicateValue.